When a geomodel compute spawns a new surface mesh while the explorer is open on that space, the Surfaces list does not show the new surface, so its rows fall out of step with the meshes. The list should be rebound right after each spawn, so the computed surface appears and every row selects the surface it displays.

In the allocation code, each returned mesh is spawned with TexturedMeshInterface.SpawnStaticMeshAsync, and then its MeshCollider is turned off. Nothing afterwards tells the explorer that the space's static meshes have changed. So a Surfaces list that is already on screen keeps its old binding, and the new surface is probably missing or sits on a stale row. The fix is to call UIToolkitInterface.RefreshExplorerProjectContentListView for the space with MelveNexContentType.StaticMesh right after the collider is disabled. I only do it when mesh.ExplorerListView is non-null, meaning the explorer is showing the space. When no list is shown, there is nothing to rebind, and the refresh should not build UI.

The test that unfolds the explorer has to unfold "Surfaces" as well as "GeoModels", so the list is visible during the compute. After the compute, it should click each static mesh by name. For each one it should wait until GlobalSelector.SelectedContent is that surface and SelectionIsDirty is false, which pins down that every row, the computed one included, selects the surface it shows.